Our ArcMap command and menu classes, including cmdCopyRight and mnuAbout, are marked with ComClass and also carry a separate Guid and ClassInterface attribute. The VB compiler does not accept these together, so the add-in fails to build. Each class needs a single COM identity that compiles and stays the same, so ArcMap keeps its buttons and menus after re-registration.

Today cmdCopyRight and mnuAbout declare Guid, ClassInterface(ClassInterfaceType.None), ComClass(ClassId, InterfaceId, EventsId) and ProgId together. ComClass already tells VB which CLSID to use, through ClassId, and it builds the class and event interfaces itself. So a second Guid and an explicit ClassInterface clash with it, and VB rejects that combination. The same pattern runs through many commands, tools and menus in the add-in. I'll keep ComClass and ProgId on each class and drop Guid and ClassInterface, so ClassId is the only identity. The other option, dropping ComClass and keeping Guid with ClassInterface, would mean writing the interfaces by hand and would leave the ClassId, InterfaceId and EventsId constants unused.

The risk is identity drift. For each class I need to check that the removed Guid value equals its ClassId constant. If any differ, the CLSID that COM registers could change, and ArcMap toolbars that hold the old id would lose the button. ProgId strings stay as they are. Several doc comments say the Guid attribute and ClassId must stay equal, and those probably need rewording. A useful check is that the project builds, and that after registration each class's CLSID and ProgId still match what ArcMap already has.